The private field names in UserSettings mislead readers. The field holding the full path of the user's encrypted data file is named as if it held a directory, even though its own doc comment calls it a file path and it is passed straight to File.Exists and FileStream. The Sticker field carries a stray trailing "z" that matches nothing else, so it reads like a typo. Both names should say what they hold, so that later work on loading, saving and resetting settings is not confused by them. Behaviour, the file format and the public API must not change.

UserSettings keeps the path of its data file in a private field named _dirPath. The constructor sets it from dBPath(userId). Load checks File.Exists on it and opens a FileStream for reading. Synchronize checks it together with _loadFaild before writing, then opens it with FileMode.Create. Reset copies it over from a fresh instance built without autoload. In every one of these places the value is a file. The summary comment says "Full path of this user's encrypted data file", and the Japanese trailing comment also says data file path. Only the name calls it a directory, and that mismatch is the whole problem. Someone reading Synchronize could reasonably worry that a directory is being truncated, or go looking for where a file name gets appended.

The second field, _stickerz, sits next to _mapPuzzle, _flagQuiz and _flagFlash, which are all named after their type in the singular. The public property is already sticker. The trailing "z" looks accidental, and it is unclear whether it was ever meant to signal anything.

The fix is a plain rename: _dirPath becomes _filePath and _stickerz becomes _sticker. I could instead rename _dirPath to something like _dataFilePath to mirror the doc comment, but _filePath is short, accurate, and fits the comment beside it. I also considered leaving the field names alone and only improving the comments, but the comment already describes the field correctly and the name still contradicts it. Comments cannot fix a wrong name. I am not touching _loadFaild, even though its spelling is also off. Keeping the change to these two names makes it easy to review, and that one can be handled on its own.

Since both fields are private, every use lives in this class. Here that means the constructor, Load, Reset, Synchronize, the deserialisation step that calls fromMemoryStream on the sticker, the serialisation step that calls toMemoryStream, and the sticker property getter. Reset reads initial._dirPath and initial._stickerz on another instance of the same class, so those accesses must be renamed too, or the build breaks. That is the main place where a careless find-and-replace could miss something. Nothing outside the class can reach these fields by name. If anything reaches them by reflection or string lookup, it would still need a look, though I would not expect it in a settings class like this.

On edge cases, the order in which blocks are written and read does not change, so existing encrypted files still load. The sticker block is still written after the other blocks and read back last, and the length-prefix layout is unchanged. The _loadFaild guard in Synchronize still compares File.Exists on the same path, so the protection against overwriting an unreadable file keeps working as before. The public names sticker, mapPuzzle, flagQuiz and flagFlash keep their signatures.

The compiler checks most of this. Beyond that, a round-trip test is worth having: save a UserSettings with non-default sticker data through Synchronize, construct a new instance with autoload, and confirm the sticker data comes back equal. A second test should write an unreadable file at the user's path, confirm Load returns false and Synchronize refuses to write, and confirm the file's bytes are untouched. This shows that the renamed path field still feeds both guards.